Editing the damage list for a vehicle has several problems. Deleting a damage can leave it on screen, especially the last one, and the VIN's own copy of the code stays behind, so a deleted damage still gets uploaded. When the list is rebuilt, the quantity entered for each damage is lost. Whether anything is saved depends only on the last code in the list, so codes go missing or get duplicated. Editing a row also fails to update the code already stored. Deleted damages should be gone everywhere, and every listed damage should be stored exactly once with its quantity.

When a code is deleted, the handler removes every inspection code with that id and its images. It then assigns a brand-new empty list to insList and calls LlenaListaDañosEdicion. That rebuild only creates a new DamagesAdapter when insList ends up non-empty. When no stored codes remain, _adapterDamages still holds the old list object, so NotifyDataSetChanged redraws the deleted rows. The fix is to empty the list the adapter already holds with insList.Clear() instead of replacing it, so the adapter shows no rows. The delete also leaves the VIN's own copy of the code, which is what gets uploaded. So I also look that copy up with GetCodeFromVin, using vin, the area, the damage and the trimmed severity, and remove it with DeleteCode when it exists.

In the rebuild loop, existe is overwritten on every pass. After the loop, SaveInspectionCodeList(insList) runs only when the last code had no stored match, so one code decides for all of them. I could collect a flag per code and still save the list in bulk, but that still loses the link between a row and its stored code. Instead I save each code on its own. I find the stored code with the same area, damage and severity triple. If there is one, the new row takes its InspectionCodeId, so editing the row opens and updates that stored code. If there is none, the row goes through SaveInspectionCode. Both steps stay inside the existing check that skips duplicate triples, so a repeated triple is neither added nor saved twice.

Quantity is never copied onto the rebuilt code. I set it from inscode.Quantity and fall back to 0 when it is null, since the source field is probably nullable.

A test should cover deleting the only damage and checking that the list is empty and no VIN copy remains. It should also check that a list mixing stored and new triples saves only the new ones, that matched rows carry the stored ids, and that quantities survive a rebuild. Whether GetCodeFromVin matches on the trimmed severity the same way the stored codes are written still needs a look.